The enemy attack scripts keep the damage of a single hit in a private field with a generic name that says nothing about what it holds. Readers of the ranged attack controller have to trace each use to learn that it is the damage about to be subtracted from the hero's or squad member's current HP. The field should be renamed so its purpose is plain, and the name should match the same field in the melee attack controller. The rename is part of a wider naming cleanup. Gameplay, including the damage floor and the shield behaviour, must stay exactly as it is.

The ranged enemy controller uses a private float, m_FloatValue, as scratch space for one hit. For the main hero it holds Mathf.Max(10f, m_AttackPower - m_Armor). It is set to 0 when the shield absorbs the hit, which happens when m_GtdpNum is above 2 (one charge is spent) or exactly 2 (the shield object is destroyed and the count reset to 0). It is then subtracted from m_CurrentHp. The HeroSub branch uses the same floored formula with no shield handling. The field has only this one meaning, but the name hides it, and the comments have to spell out what it is.

I'm renaming it to m_HitDamage. The melee attack controller gets the same name in this cleanup, so the two attack scripts read alike. I considered making it a local variable inside each branch, since its value never needs to last past one trigger. I'm keeping it a field anyway so the change is a pure rename with no change to lifetime or behaviour, and so it stays in step with the melee controller. Turning it into a local can be a separate step later. The field is private, so no other script or inspector setting can refer to it. Unity serialization doesn't apply either, because the field is private and has no SerializeField attribute.

Every use has to change together: the declaration, the hero damage calculation, both shield branches that zero it, the subtraction from hero HP, and both HeroSub lines. Missing one would either fail to compile or leave the old name behind. The arithmetic, the 10 floor, the m_GtdpNum comparisons, and the blood bar ratio check (dead at or below 0) all stay as they are. There is also an existing edge case I'm not touching: in the GtdpNum == 2 branch, the result of Find for "Gtdp(Clone)" is not null-checked before Destroy.

A rename shouldn't need new tests, but the values the comments describe are good to pin down. Attack 0.3 against armor 5 deals 10. Attack 25 against armor 5 deals 20. A shield count of 4 absorbs the hit and drops to 3. A count of exactly 2 absorbs the hit and resets to 0. A HeroSub always takes at least 10. All of these should behave the same before and after the rename.